Two editing flows save more than the user actually confirmed. In the article dialog, a save that validation rejects still writes history entries, so an article created after a few failed tries carries duplicate "Artikel angelegt" lines. In the bulk price-change dialog, OK still applies a change even when what would be saved no longer matches the preview on screen: after invalid input, after editing the percentage, or after switching which articles are affected, all without recalculating. OK should apply only the last calculated, displayed preview, and each real change should leave exactly one history entry.

In the article form, bt_speichern_Click adds its history entries near the start of the method: "Artikel angelegt" for a new article, or the entries for changed images, image order and data. Only after that does it run the field checks that can reject the save. Each rejected attempt therefore leaves an entry behind, and the next try adds another. I am moving that block to after the checks, so history is written only once validation has passed. In the creation test I want to assert the whole sequence of `aktion` values, which must be exactly "Artikel angelegt". Checking only index 0 would let the duplicates through.

The price-change dialog has a similar gap. berechnungAnzeige returns nothing when the value cannot be parsed, so the dialog has no way to know whether the preview is valid. I am making it return a bool so the OK button can follow the outcome of the last calculation. Enabling OK only after a successful calculation is not enough, though. OK must also switch off again when the value text or the article scope changes after calculating, because otherwise the saved result could differ from what is shown. While I am in that code I also want prices exactly halfway between two amounts to round away from zero.

The test selects the first two list items, so switching to rb_artikel_alle is a real change of scope. Then it goes through each case in turn. Entering "zehn" and calculating must leave OK disabled. Calculating with "50" and then typing "10" must disable it. Switching the radio after a fresh calculation must disable it again. Only then does it recalculate and click OK. Afterwards A must have exactly one history entry, "Preisänderung 10 %", and the prices must be 11.00 and 22.00, so neither the 50 % preview nor the abandoned states left anything behind.